The tokeniser's two string scanners have names that say nothing about what they do. TokeniseString handles single-quoted strings, and TokeniseString2 handles double-quoted ones. Anyone reading the dispatch on the quote character has to open both methods to learn which is which. The methods should be named for the quote style they scan, so the code reads correctly at a glance. Behaviour must not change.

Today the tokeniser dispatches on the character code. For 34, the double quote, it calls TokeniseString2. For 39, the single quote, it calls TokeniseString. After either call it sets c to -1 so the next read is fresh. The summary on the second method even has to explain itself as "the double-quoted twin of TokeniseString", which shows the names carry no information. I'll rename them TokeniseSingleQuotedString and TokeniseDoubleQuotedString. I'll update both call sites and the twin comment so it refers to the new single-quoted name.

Both methods are private, so the rename should not reach beyond this class. Still, it is worth a quick search to confirm nothing else refers to them by name, for example via reflection or string lookup. This sits alongside similar clarity renames elsewhere, such as the emitted IL label names and the array rank counter. I won't merge the two scanners into one method that takes a quote parameter. That would touch the scanning logic, and this change is meant to be naming only. Existing tokeniser tests over single- and double-quoted strings, including escapes and rejected line breaks, should pass unchanged.